The factory's create, createFromString and convertToString switches dispatch on bare integer classifier IDs (3 through 8 for classes, 9 for the increment datatype). Nothing ties those numbers to the package definition, so a reader can't tell which case builds which object, and any reordering of classifiers would silently break object creation. The switches should refer to the package's named classifier identifiers instead.

Right now the factory switches on eClass.getClassifierID() and eDataType.getClassifierID() and matches raw literals: 3 returns createForeignKey, 4 createUniqueConstraint, 5 createPrimaryKey, 6 createConstraintColumn, 7 createSQLIndex, 8 createSQLIndexColumn, and 9 routes to the IncrementType string conversion in both directions. The mapping only holds as long as those literals agree with the IDs the package assigns. Nothing enforces that, and the code gives the reader no help seeing it. I'll switch each case label to the corresponding ConstraintsPackage constant (FOREIGN_KEY, UNIQUE_CONSTRAINT, PRIMARY_KEY, CONSTRAINT_COLUMN, SQL_INDEX, SQL_INDEX_COLUMN, INCREMENT_TYPE). Those must be compile-time constants for C# case labels, which I still need to confirm in the package interface. The default branches stay as they are.

The switch utility in the util namespace has the same literal-based dispatch for CONSTRAINT, TABLE_CONSTRAINT, REFERENTIAL_CONSTRAINT and the rest, so it gets the same treatment and the two stay consistent. The behaviour shouldn't change as long as each constant equals the literal it replaces. A test should pin that down: check each named constant's value, confirm that creating each concrete class through the factory yields the right type, and confirm that IncrementType round-trips through string conversion.